The shared UI test helpers can't support the new Certificate menu tests (CE1–CE7). These tests type a GR number into the LC screen and then save or generate leaving certificates. Leaving a text box on those screens can pop up a message box, and that blocks an unattended test run. The seeded test students also have no admission standard, which the certificate screens and their printed reports probably need. The helpers should drive these screens without hanging, and the seeded students should carry enough data for certificates to be produced.

The Type helper sets a control's text and then calls Control.OnLeave through reflection, so the control's leave handling runs as if the user tabbed away. On screens like LC, that handling can show a message box, for example when a GR number is looked up. With no one to dismiss it, the test stalls. The Division helper inserts Student rows with divId and stdId but leaves AdmissionStandard empty. A certificate probably prints the standard of admission, so the new tests need that column filled.

The tests already use UiAnswer elsewhere, around btnGenerate clicks, to answer a dialog with "OK". I'll wrap the reflected OnLeave call in using (new UiAnswer("OK")) inside Type itself. That way every caller gets it, and I don't have to sprinkle wrappers through each certificate test. If no dialog appears, the answerer should just go unused. I still need to check how UiAnswer behaves when nothing pops up, so the existing tests that call Type keep passing. For the seed data I'll set AdmissionStandard to the same std value the student is placed in. That is the simplest consistent choice for a fresh admission.

Other tests that call Division now get AdmissionStandard filled. That shouldn't change their results, but anything asserting on Student columns is worth a glance. The new tests pin the behaviour down. Typing a GR number into txtGrNo fills lblStudentName without blocking. Saving an LC writes the Lc row and marks the student inactive. A second LC for the same student is refused.